The Blood Castle test only covers entering through the daily hub with a team of two. The path where a team fills up through matchmaking is not tested at all. In that path the leader sets the team's target to the Blood Castle and searches for members, other roles search for that target, and the leader is asked "Your team is full. Go in now?" with a counting-down OK. Please extend the test to cover this flow. It should check that Cancel sends nothing, that the prompt comes back when the team refills, and that OK takes all four members in without client exceptions or missing-key messages.

Today `BloodCastleIsEnteredByATeamAndItsCardDrawn` uses two roles. `TeamOfTwo` builds the team: the leader creates it on the team page, pages to the near players, finds which side of `Row01` holds the mate, and clicks its `Btn_Apply`. The leader then clicks the daily entry `41/Btn_Go` and waits until two `3406 CmdTeamInstanceEnterNtf {insInfoId=801` notifications follow. After that comes the death, relive, guild hire and card draw. The full-team prompt is never reached, because the team never fills through search.

To reach that prompt I need a team of four, built the way the game expects. First the leader opens the team page with the task box's `UI_TeamBtn`, clicked twice as the other roles do. It then opens the aims picker, chooses Blood Castle at Difficulty 1, and confirms. I wait for both `1429 CmdTeamChangeTeamInfoNtf {target=801` and `1439 CmdTeamLeaderStartSearchRes`. Next, two more roles, "Squire" and "Sentinel", enter the world. Each opens the team platform's match page, picks the same level and starts searching, waiting for `1440 CmdTeamStartSearchRes` and a `1406 OneTeam`. Once the team holds four, the leader's `UIPromptBox` should show the full-team tip, a Cancel label, and an OK label of the form "OK (n)" with n a single digit from 1 to 9. That is as tight as I can pin a live countdown without making the test timing-dependent.

The second part of the flow needs a member to rejoin a team the leader already has. That is exactly the near-player invite that sits inline in `TeamOfTwo`. I'll move it into a static `Invite(leader, mate)` helper that takes the mate's name, and have `TeamOfTwo` call it, rather than copying the regex-based side detection. Copying would leave two places to fix if the team page layout changes. Leaving is also used twice, once after Cancel and once after the revive, so I'll keep it as a small local lambda: click exit, confirm, then wait for `1412 CmdTeamLeaveTeamRes`.

Edge cases. Cancel must not send `3402`, so I record the server output position before the search and assert no `<- 3402` appears after the refilled prompt shows again. Then OK must send `CmdTeamInstanceEnterReq {infoId=801`, and exactly four `3406` notifications should follow from that point. Both the leader and Sentinel, the member who rejoined, should see "Blood Castle" as the map name. I also check the client output since the search for "[Exception]" and "Not fount key". That last string is spelled that way, as it appears in the client log, so I match it literally.

The rest of the test changes with this. The strike now kills four team members plus Tester, so the count of `reliveType=3` requests becomes 5 instead of 3. The later section expects the leader to re-enter with the mate and a hired guild mate, so third and fourth must end up in Meadow Town and then leave the team from their own team pages. On the variables: `screen` now gets its first value from the prompt, so its later use in the death-panel part becomes a plain assignment. Likewise `shown` is declared early for the client output check, and the card-draw part just reassigns it.

What the test should pin down: the search for a target fills the team and raises the full prompt. Cancel is inert and the prompt returns after a leave and re-invite. OK with a live countdown sends one enter request for target 801, and all four members arrive. Nothing in the client logs an exception or a missing key along the way.